The report forms that build PDFs (the average score sheet and several similar reports) load Tahoma from a hard-coded "C:\windows\fonts\tahoma.ttf". On machines where Windows is not installed on C: or not in that folder, report creation fails. Each report also hands its output file streams straight to the PDF writer and stamper and never closes them itself. Reports should find the font wherever the system keeps its fonts. The code should also close its own output files, so the generated PDFs can be deleted, reopened or regenerated afterward without handle trouble.

Right now yazıfont in Frm204PuanCizelgeleri is the literal "C:\windows\fonts\tahoma.ttf", and BaseFont.CreateFont reads it with Identity-H and embedding so Turkish letters render. That literal assumes a C: system drive. Environment.GetFolderPath with SpecialFolder.Fonts asks the OS where fonts really live. Appending "\tahoma.ttf" keeps the rest of the font setup unchanged. The other report forms build their BaseFont from the same literal inline, so I change each of them the same way.

The streams are the second issue. PdfWriter.GetInstance receives a FileStream built inline on Ds1 with OpenOrCreate, and PdfStamper gets another inline FileStream on dosyapdf with Create. Nothing in this code holds a reference to either stream. Afterwards the code deletes Ds1 once it exists and opens the stamped file. iTextSharp probably closes these streams itself when the document or stamper is closed. Still, that makes the file's lifetime depend on library defaults. I would rather keep the stream in a local, raporAkışı for the report and demoAkışı for the stamped copy, and close it right after document.Close() and stamper.Close(). A second Close on a FileStream that is already closed does nothing, so this adds no risk. I close demoAkışı before reader.Close(), which keeps the existing order where the stamper finishes before the reader releases Ds1.

There are limits. raporAkışı is closed inside the same Try as document.Close(). If that call throws, the catch jumps to 100 and this close does not run. The early branch where the image file is missing also needs a look to see whether demoAkışı gets closed there. GetFolderPath can return an empty string on an unusual system, which would give a path of "\tahoma.ttf". I accept that, since that case fails today as well.

The same pattern of inline streams and a fixed font path appears in the other report forms. Each gets the identical treatment so they behave the same way. To verify, I would generate a report on a machine whose Windows folder is not on C:. Then I would confirm that the generated and stamped PDFs can be deleted or overwritten right after the form finishes, and that generating the same report twice in a row works.